The report-measure messages have no end-to-end test coverage. We need tests that send a message the way a caller does, through its own Send onto the Data-1 queue, pick it up the way the task server does, and then check what lands in ReportMeasure. A measure message for a given date and store should store that day's NetSales and customer totals, with the parent set. An aggregation message should roll the store measures up the entity tree to area and region. Without these tests, regressions in queue serialization or in the rollup go unnoticed.

The test class already covers report data jobs, such as the exemption listing that checks "Acme Charity" and "Zed School", and lookups like UnknownCachedReportIsNothing. Nothing in it exercises the MxMessages report-measure messages along the path they take in production. These messages are serialized with a binary formatter, put on a queue, and later taken off and run through PerformAction by the task server. If a test calls PerformAction directly on a new object, it never checks that the message survives the round trip through the queue, or that Send picks the queue the worker reads from. So the tests should go through Send and then a real Receive.

I'll write one shared generic helper for that receive side. It opens the queue named by MessageUtility.QueuePath(MxQueueType.Data) with the suffix "-1", sets a BinaryMessageFormatter, and receives in a loop with a 10-second timeout per call. Other tests or stray messages may already be on that queue, so the helper takes a predicate and runs PerformAction only on the message that is both of type T and ours, with a new TaskController. Messages that don't match are consumed and dropped. That is acceptable on a test queue, but I should probably confirm nothing else depends on them. If nothing arrives, Receive throws on timeout, so the test fails instead of hanging. I constrain T to IMxMessage so PerformAction can be called on it.

For the measure test I use test data in ids from 42000 to 42999 so it can't collide with other tests. Store 42010 gets two transaction summaries on 2 May 2085, at 12:00 and 18:00, plus one on 3 May with large values. The message is built with entity 42010, type 42001 and parent 42002, and a RequestedDate of 3 PM that day. The assertion pins down several things at once. The totals must be summed over the whole calendar day, not cut at the time of day, giving 120 and 12. The next day's row must be left out. ParentID must be carried through. And MeasureDate must fall on that day. The test deletes both tables for that entity first, so it can run again.

For the aggregation test I build a small tree: stores 42010 and 42011 under area 42012, and the area under region 42013, which has no owner. I seed measures for both stores. After Send, I match the message on its PolledDate, because the message has no entity to match on. Both the area and the region should end up with 170 and 17. That shows the rollup sums the siblings and walks more than one level up.

Other files change alongside this one: the SalesStatistics and WTDDashboard property types, and the entityIDs parameter handling in the TallaVex weekly calls. None of them affects these two tests. The tests assume MySQL-style functions such as GROUP_CONCAT and FORMAT in the test database, so I should check that the Sql helper runs against that database.